Our run tests do not cover what happens when a player taps the result page's skip button as soon as the page appears, before its role model has loaded. That early tap should stop the count-up, show the page's buttons and still let the player return home without any errors. We want a test that pins this down, so the path cannot regress unnoticed.

The existing tests in RunTests drive a run through TestGame.Home, TheRun, PageWiring and EngineLoop. None of them taps the result page's SkipLiuCheng the moment the page shows. The risky moment is a skip that lands before the page's role model is in. The page probably assumes the model exists while it skips the count-up, so an early skip could throw, or could leave ButtonParent hidden and strand the player. The fix here is coverage only. I am not changing the page itself, so the test has to exercise the real entry path. It starts a run, taps PauseFun on the GamePauseBthViewModel held in GameBattleManager's _curgamePauseBthVM, and waits a few frames. It then calls the non-public ClickQuitBattleGame from RebirthPauseBaseViewModel on the RebirthPauseTravelViewModel through reflection, because no tap wrapper exists for it.

The test should pin down three things. First, the ButtonParent grid on ResultNewPage becomes active within a bounded number of frames after the skip. Second, ClickHome then reaches SC_Home. Third, no exceptions are recorded in home.Exceptions at all. The first assertion's message should include those exceptions, because a failure there most likely comes from one.